In the Ball class a few names break the prefix convention the rest of the class follows. The slow-ball state is a bool but is named as if it were a float, which misleads anyone reading it next to the real float counters. The screen-point field uses a different prefix from the other member fields. The local in GetPowerUpIsActive has a vague name. I want these names to match the convention so the code reads honestly. Nothing about how the ball behaves or how power-ups time out should change.

The class prefixes its members by type. mb marks bools such as mbHeavyBall, mbFastBallFlag and mbContractFlag. mf marks floats such as mfSlowCount and mfPowerUpTime. mv marks vectors such as mvInitSize and mvScreenSize. The slow-ball field, mfSlowBallFlag, is declared bool but carries the float prefix. That is an easy trap: next to mfSlowCount it reads like another timer. The screen point field is pScreenPoint, which matches none of the member prefixes even though it is a vector member like mvScreenSize. So the fix is renaming only: mbSlowBallFlag and mvScreenPoint.

Within this file, mfSlowBallFlag appears in the Update timeout block and in the check that clears mbPowerUpFlag when no power-up is active. It also appears in GetPowerUpIsActive, and in the two places that compute miPowerUpExtraScore with a 300 bonus when the ball is slow. SetFastBall reads it when it cancels slow mode, and SetSlowBall both assigns and tests it. GetCloneBallFunc assigns it from the slow parameter, and the clone call passes it along. Every one of these needs the new name. Since the field is private, nothing outside the class should break. I should still check the wider project in case another file reaches it by reflection or serialization. A private field without SerializeField probably isn't serialized by Unity, but I'll confirm there is no such attribute.

I'm also renaming pScreenPoint to mvScreenPoint. No uses of it appear in the hunks I'm editing, so I need to search the whole class for any other references. A missed one would be a compile error, so the compiler will catch it; it won't cause a silent behaviour change.

In GetPowerUpIsActive I'm renaming the local bFlag to bActive. The method answers whether a given power-up is active, so the local should say that. The switch stays as it is. The default case still returns false, and each case still maps to the same field.

One alternative is to turn the slow flag into a property, or to group the four power-up flags into one enum or bit set. The code hints at this, since the same four-way OR shows up in Update and in GetCloneBallFunc. That would change structure and risk behaviour, and the goal here is only consistent naming, so I'm leaving the shape alone. The GetCloneBallFunc parameter named slow stays as it is, because it is a parameter, not a member.

No behaviour should change. The useful checks are the existing ones. A slow ball should still time out after mfPowerUpTime. Activating fast should still cancel slow, and slow should still cancel fast. The 300 extra score should still apply only while slow is active. A cloned ball should still inherit the slow state and its count. GetPowerUpIsActive with Collectibles_Ball_Slow should still report the slow flag. A clean compile plus one play-through of the slow and fast power-ups with a multiply should be enough. If there are edit-mode tests that reach these fields by name, they need a look.